In the control point library, when a filter is active and I delete a listed point, a different point disappears from the library. The point that gets deleted should be the one I selected in the filtered list. Otherwise unrelated survey data is silently lost.

The remove handler turns each selected row into an index: the last item index (LvItemCount - 1) minus the selected row. It then looks that index up in Document.ProjectData.ListControl. The view, though, shows listPoints, and a filter can make listPoints shorter than the library. With only a3 listed, the index is 0, and ListControl[0] is A1. So the wrong point gets collected and removed. The fix is to take the point from listPoints at the same index, because that is the list the rows come from. The collected points are still removed by reference afterwards, so the library loses the right objects. Converting against ListControl by some remapping would only repeat what listPoints already holds.

A test should build A1, B2 and a3 at x 100, 200 and 300, and filter to x bigger than 250. It should then select row 0, remove it with Yes, and check that the library keeps A1 and B2. I'll pull the filter setup into a shared helper so the existing filter test can reuse it.